In GetParentY, the field holding the parent's AIMinionAnimation is called `aima`, which means nothing to a reader of the sorting-order logic. Give it a descriptive name so the parent walk and the ZOrderLayer assignment read clearly. Behaviour should not change.

GetParentY walks up from minionTrans and looks for an AIMinionAnimation on each ancestor. It treats the first one whose isInitialize is set as parentWithAnimator. If spr is set, it turns that parent's z position into posInt, sets the animation's ZOrderLayer to posInt - 4, and sets spriteRenderer.sortingOrder to posInt + OriginalZOrder. The field that holds the component is named `aima`, an unclear abbreviation that hides what it is. The nearby files are getting similar naming cleanups: SpriteSorter's index variable and MinionCostume's order variable.

I'll rename the private field to minionAnimation in all four places it is used: the declaration, the GetComponent assignment, the null-and-initialized check and the ZOrderLayer write. It is private, so nothing outside this class should refer to it, though I'll still do a quick search to make sure. Unity does not serialize private fields unless they are marked, so no inspector data should be lost. The arithmetic and the loop stay the same, so a test only needs to confirm that the sorting orders still come out the same.